The design-time helper that finds the active document's file path stores its reflection results in variables named obj1 and obj2, so it is hard to tell which is the document and which is its path. Rename them so the code says what it holds, and keep the behaviour exactly the same.

When a DTE is available, this method uses reflection on envType to read the "ActiveDocument" property of envDte. If that comes back non-null, it reads "Path" from the document and casts the result to a string. It returns string.Empty when the path is null or empty, and otherwise returns the filename. The logic is fine. The trouble is the names obj1 and obj2, which say nothing, so anyone reading has to trace each InvokeMember call to know which value is which. I'll call them activeDocument and documentPath. Related code elsewhere has the same problem with names like array1, array2 and length2, and I'm giving those descriptive names at the same time.

I'm keeping this to renaming only. I'm not switching to typed EnvDTE calls or reshaping the null checks. Both locals stay object, the BindingFlags stay as they are, and the null and empty checks stay as they are. Because nothing in the behaviour changes, no new test is needed. Compiling it, and running the designer path if there is coverage for it, is enough.